The project settings page builds its header by inserting the project or site name straight into the page markup. Names containing characters such as <, > or & break the header or render as markup. The header should show these names exactly as the user typed them.

Right now the page load code sets htp.Text to a string with a literal bold label. When CreateNewProj is false it appends the result of GetProjectNameFromID. Otherwise it appends GetSiteNameFromSiteId and then adds a description div. The names go in as raw text, so whatever they contain is treated as HTML. I can't switch the whole control to encoded output, because the bold label and the description div are markup I want kept. So I'll pass only the name value through HttpUtility.HtmlEncode in each branch and leave the fixed markup alone.

HtmlEncode probably returns null for a null name, and concatenating null gives an empty string. A missing name should therefore still show just the label, but that needs a quick check. Other places that write these names into markup, such as PopulateForm or the site revision list binding, still need a look for the same issue.

A test should use a project name and a site name like "A & <b>B</b>". It should confirm that each header shows the text literally, with the label still in bold and the description div still present.